In the detector system shield leakage QC panel, the second detector's table shows the first detector's acquisition details, because both tables read their header values from the same image. Each detector's table should show values from that detector's own images, so results can be traced to the right acquisition.

Today the panel fills both detector tables from activity.ListOriImageInst[0]. Inside what is probably a per-detector loop over i, detector 2 therefore gets detector 1's DICOM header values, such as BodyPartExamined. The original images for each detector come in groups of four, with the background image first, so detector i's background sits at index i * 4. I'll index on that instead of the fixed 0. That keeps the existing DicomTagParamPair lookup as is and only changes which instance feeds it. I need to confirm that ListOriImageInst really holds four entries per detector in that order.

The null check stays, but it now applies to each detector's own image. If detector 2's background is missing, the return leaves detector 1's table already filled and skips the rest. The results table's date was also never set, so the calculation needs to stamp dtQC with the current time on success. A test should load two detectors with different header values and check that each table shows its own values.